The GALRETO rule code no longer builds against the current hull model library. The library's CompAndLoadsDS types now need to be reached through a static import, and the grab-loading notation enum has renamed members. Get the code compiling again, and make sure the IB3 grab-loading notation is still recognised correctly.

This file pulls in CompAndLoadsDS as a namespace, but the library now exposes it as a type whose nested members are used here unqualified. A normal using directive therefore stops resolving them, and a static using of GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS is the smallest fix. HasGrab3XNotation compares MasterCommand.GrabLoadingIBxNotation with GrabLoadingIBxTypes.Types.GrabLoadingIBx, and that member no longer fits. Since the method is about the IB3 notation, I compare against Types.IB3. I use the same value in the tC1side calculations elsewhere, which used to compare against IBx_88. That keeps every check for IB3 notation on one enum member.

This work is spread across the GALRETO files, each needing the same import fix and some also needing their own renames. A test should pin down that HasGrab3XNotation returns true only when the notation is IB3 and false for every other enum value.